After cancelling downloads, the download controller still reports the previous run's counts. The next batch of downloads is added on top of those stale numbers, so totals and progress are wrong. A new run should count only its own downloads.

Cancel on the download controller awaits the cancel of each executor: finalizer, error, and probably prepare and download too. It then raises CancelComplete. It never touches CompletedDownloads or TotalDownloads. AddDownloads probably adds to the running total, so a cancelled run's count is still there when the next batch arrives. Adding two, cancelling, then adding one reports three instead of one. The simplest fix is to zero both counters at the end of Cancel, after the executors have finished and before CancelComplete fires, so that listeners of that event already see the cleared state. Resetting in AddDownloads instead would break legitimate appends to a run that is still going.

For the test I build the controller with fakes whose Cancel completes at once and give it an InitialQueue whose WorkArrived handler does nothing. Then I add two downloads, call Cancel(false), add one, read TotalDownloads, and assert that it is 1. The Cancel at the end only tidies up.